SATPedimentoBLL is declared as a full class in several source files, for example the one holding the newer GLOSA file processing and the one holding ProcessingFile554. So the BLL project does not compile. Its pieces need to merge into one class, keeping the same base and methods, so the build succeeds.

Right now this file declares SATPedimentoBLL as a plain public class deriving from GenericBLL with SATPedimento, SATPedimentoDAL, Int32 and SATPedimentoFinder. Other files in the same SupplyTrack.BLL namespace each declare the same class name with the same base. Those include the ProcessingFile554 one, the "Methods" region one and the archivo 555 one. C# allows that only when every declaration is partial, so the compiler reports duplicate type definitions. I mark each declaration partial. Merging all the methods into one file would also work, but it makes a large, risky move of unrelated code.

The generic arguments are written differently across files: Int32 against int, and qualified against aliased or imported type names. That is fine as long as they resolve to the same types. Int32 and int are the same type, but I should still check that each file's usings resolve to the same classes. PedimentoBLL needs the same partial treatment. Each file also has to be checked for members defined twice. A build that succeeds is the real test.